Modules have no way to show or close views in the application's regions through the shared module support object. Module code therefore cannot navigate a region, ask which view a region currently holds, or close a view or dialog on its own. We want module support to provide view control, so that module and dialog code can drive the regions, without breaking existing module support construction.

The module support class today bundles, among other members, the UI synchronization context, the view creator, the condition catalog, the event aggregator, the feature toggles and the performance sensor factory. The last five are handed out as Lazy wrappers. Nothing in it reaches an IViewController. The new ApplicationModule base wants to call ActivateView, GetViewInRegion and CloseView through ModuleSupport, and the interface is gaining a ViewController property. So the concrete class has to take one and expose it.

I add it as the last constructor parameter, a Lazy<IViewController> defaulting to null. Existing callers and tests that build module support keep compiling, and the Lazy matches its neighbours, so the controller is resolved only on first use. The catch is that a module built without it gets a null ViewController, and ApplicationModule's .Value would then throw a null reference. The composition-created instance probably supplies it through the importing constructor, but that still needs a look. A test should check that a supplied controller is returned as given and that omitting it leaves the property null.